The standard media plan import wizard has no end-to-end test, though it is a main route into the system. The converter hands it a file, the user steps through it, sets advertiser, campaign and channel, and finishes. We want a test that opens the import form with an example file, drives it to the end, and checks that the new plan holds the expected spots.

The StartTests partial class already drives other UI paths through the existing helpers: LogInNewUser, Template, Find, Drive, Exec and RunAlone. The standard list import, frmMediaPlanImport constructed with a file path, is the entry the converter uses, and nothing in these tests exercises it. I add it as another partial StartTests block with a Fact that calls RunAlone on a public StandardListWizard method, following the pattern the rest of the file appears to use. Driving the real form catches regressions that a unit test on the parser would miss: page order, and how the selectors feed the import.

Inside Drive I show the form and find ucMediaPlanImport and its WizardControl1. I step forward twice, which I take to be past the read and header pages. Then I set UcSelectAdvertiser, UcSelectCampaign and UcSelectChannel from NewPlanParties, go next, and call PerformFinish. If the number of wizard pages changes, the two PerformNext calls will land on the wrong page, so the test is sensitive to page order on purpose. Afterwards I look up the mpc_id in MediaPlans_channels joined to MediaPlans by the advertiser id. That lookup only works if exactly one plan exists for this new advertiser, which NewPlanParties should ensure. The assertion pins mp_spotcode to "A,B,A", which I expect to match the rows in media_plan_import_template_example.xlsx. Messages raised during the run are collected in a list.